The art-app tests drive the program with scripts that pause for fixed times, such as a 5000 ms wait after showing a photo or a 1000 ms wait after a bixby message, and then assert on the output. On a slow or busy machine the expected line may not have appeared by then, so the tests fail intermittently. When the machine is fast, they waste time waiting. The clone backup test also passes on a backup.db left over from an earlier run. The tests should wait exactly until the event they assert on happens, and the clone test should prove that the file is newly written.

Right now each art-app test builds an input script from `wait N` steps and hands it to `Art` or `ArtWith`, which call `Run.Start("067", …)`. The `ShowMyPhoto` constant ends with `wait 5000`. The artboot and instanton tests wait 5000 after relaunching. The voice test waits 500 and then 1000 after its bixby messages, and the clone test waits 1000 and 2000 after its two requests. None of these waits knows whether the app has actually reached the state the assertions check. On a loaded machine the pause can be too short, and on an idle one it is wasted time.

The script interpreter supports an `until <text>` step, and the other test files in this change use it too. It waits until a line containing the text shows up. I'll replace each timed wait that comes before an assertion with an `until` on the line the test depends on. For showing a photo, the natural marker is the KPI line `kpi: 23_artstore FULLSCREEN_IN`, which probably prints once the fullscreen artwork is in. So `ShowMyPhoto` and the artboot and instanton relaunches should all wait on it. For the bixby IsSupportsAmbientMode query, I'll wait on `bixby: tvAmbient.IsSupportsAmbientMode`. For tvLauncher.Close, the marker I'd pick is `launch: org.tizen.art-app`. I still need to confirm that Close really prints that line, or the wait will only end on the runner's timeout. In the brightness test, the BrightnessUp step waits on its own bixby reply. The SetColor step keeps its `wait 2000` before `dump`, because I don't have a reliable marker for it yet. The clone test waits on `SEND k:response_clone v:failed` and then `v:success`. Those lines go to stderr, so `until` has to match on both streams. That's worth checking in the runner.

I'm keeping the `wait 4000` start-up delays and the `wait 2000` after `mode=exit`. The exit leaves no distinct output that I'd want to key on. The relaunch that follows is what the assertions check, and it now has an `until` of its own. I could have raised the timeouts instead, but that only makes runs slower without making them deterministic.

There's one edge case with repeated markers. In the artboot and instanton tests, `FULLSCREEN_IN` has already printed once for the first photo. The second `until` has to wait for a new occurrence, not match the old line. Otherwise it returns right away and the wake-up assertions run too early. I expect the runner to search only output produced after the step begins, but I need to check that. If it scans the whole history, those two tests would stay flaky in exactly the way this change is meant to fix.

In the clone test, the assertion that backup.db exists can pass because an earlier run left the file behind. Before running, I'll delete the file if it is there, and I'll pull the path out into a local `backup` constant so the delete and the assertion stay in sync. That way, the success path has to produce the file fresh. The failed request to /tmp/elsewhere has to leave no file at the hotel path. The delete makes sure any file we find comes from this run.

After the change, the existing assertions should pin down the same behaviour as before: the render after boot, the welcome-mode terminate launch on instanton, both bixby JSON replies, the brightness setting, and both clone responses together with a freshly created backup.db. The other test suites are being converted the same way, so the marker text used here should match what the app prints exactly.